The match-test helper always starts a free-play "Prova" game in the default world, so tests cannot reach the other arenas (Volante, West, Torre and the rest) that the level now builds. Tests should be able to pick the world a match is played in, just as a player picks it from the menus.

Right now `Partita` opens "MenuHome", sets `round`, and on the free-play path toggles the CPU player and sets `difficoltaFreePlay` from `skill`. Then it runs the optional `prima` callback and loads "Prova". Nothing sets the world, so every free-play match the helper starts uses whatever `mondoFreePlay` already holds, probably 0. The level setup is gaining per-world arenas such as the teleport, the mine cart and the catapult, and the tests need to enter each one.

I will add an optional `mondo` parameter that defaults to 0 and assign it to `c.mondoFreePlay` next to the difficulty, so existing callers keep their current behaviour. Using `prima` instead would work, but the world is a free-play menu choice just like skill, so it belongs in the same branch. Tournament runs skip that branch, so `mondo` has no effect there. A test should check that passing, say, 3 loads Torre's objects while the default still loads the sky world.